The personal goal definitions for rooms and training no longer build against the current localisation, room and qualification types. They still call the old text accessor on the localised strings and read the old qualification-text and room-identifier members. The room and training goals must show their titles, wants messages, button texts and requirement labels again. They must also still tell correctly whether the campus already has the goal's room. Until this is fixed, these goals cannot be built or shown, so the personal goal feature is blocked.

Right now `PersonalGoal_RoomDefinition` builds every string it shows by calling `GetLocalisedText()` on the `RoomGoal...I2` fields of `JALTETORManager.Instance`. That covers the title, wants message, button text and the labels from `IsButtonValid`. The prestige variants then run `Replace` on the `{$JALTETOR/StaffMember/ExtremelyUncommonName}` token with `(MinPrestigeLevel + 0.0f).PrestigeText()`. `HasRoomAlready` runs `FindRooms` on `DistanceFromStaff` and checks whether any room entity's `RoomDefinitionReference.BlobAssetReference` equals `Room.ReferenceID`. `PersonalGoal_TrainingDefinition` builds its name, wants message and button text from `Qualification.PrintedText.GetLocalisedText()`.

The cause is that the types underneath have moved. The manager now declares those fields as `LocalisedString` from the core localisation namespace, and the accessor I should call on it is `GetLocalisedString()`. The room definition's identifier is probably `ID` now, and the qualification's display text is `Name`. Neighbouring goal code is being moved to the same vocabulary at the same time: `PersonalGoal_Room` switches `ModelNameText` to `GetLocalisedString()` and reads `character.GetRef()` and `ECPersonalGoal`. `PersonalGoal_Job` checks `IsDestroyed`. So this file is one piece of a wider rename, and it has to follow.

I could add a small `GetLocalisedText` extension on `LocalisedString` to keep these call sites as they are. I could also wrap the room-identifier read in a helper. Both would leave two names for the same thing across the goal code, while the sibling classes already use the new names directly. Renaming the call sites is smaller and keeps every personal goal reading the same way. I keep the logic untouched. The `Replace` token and the `PrestigeText()` argument stay the same. The branch order in `IsButtonValid` stays: an existing room first, then `ECEvangelistCollectiveStateComputed.Level >= MinPrestigeLevel`. `GetName` keeps its literal "Get qualified for " prefix and `TPCGUI.GetNameUnderQuotationMarks`.

Some edge cases need care. `HasRoomAlready` now returns false whenever the default ECS world is missing, because `FindRooms` hands back an empty list in that case. Every definition then reports that it has no room and falls through to the prestige check, which is what a fresh campus should do anyway. `FindRooms` also takes a `world` argument, but its body appears not to use it. Passing `ManagedWorldUnsafe` is harmless, but I shouldn't count on it to narrow the search. The existing comment still holds: the method rescans every room on each call, and `GetTitle`, `GetWantsMessage`, `GetButtonText` and `IsButtonValid` each call it. I'm not changing that here. I also need to check that the type of `Room.ID` compares with `BlobAssetReference` the same way `ReferenceID` did. If the types differ, `==` could quietly test something else or fail to build.

Beyond this file, any other caller of `GetLocalisedText`, `PrintedText` or `ReferenceID` still needs a look. The other personal goal classes are being moved in step with this one. Whatever remains elsewhere in the project should be found by searching for those names rather than by waiting for the build to complete.

A test should pin the outward behaviour. With a room entity whose definition reference matches `Room.ID`, the room goal should return the upgrade title, wants message, button text and label, and `IsButtonValid` should return true. With no such room and a prestige level at or above `MinPrestigeLevel`, it should return the prestige strings with the placeholder replaced by the formatted level, and `IsButtonValid` should return true. Below that level and with no room, the prestige branch should not be taken. For training, the name, wants message and button text should contain the qualification's localised `Name`, with the name inside the quotation-mark wrapper.